Unloading asset bundles by tag does not work as expected. With several tag names, a bundle is kept unless its tag equals every one of them, so nothing unloads. After any unload, later unload requests for those assets stop finding their bundle. An unknown or differently-cased path passed to UnloadAsset can crash. UnloadAsset should fail quietly, and tag filtering should unload bundles matching any listed tag.

In the ONLY_TAG branch, bCanUnloadNow starts true and is set false as soon as the bundle's tag differs from any entry in tagNames. With more than one tag, no bundle can match every entry, so nothing ever unloads. I'll flip the logic: start with bCanUnloadNow false and set it true, then break, on the first tag that matches. With a single tag the result stays the same. An empty tagNames array now unloads nothing under this filter, which is the sensible result. Both unload paths also call DeleteDictionaryValue on assetNameBundleNameMap with the bundle name. That map goes from asset path to bundle name, and it probably should outlive any cached bundle. Once entries are dropped, a reloaded asset's path can no longer be resolved when it is unloaded. I'll stop touching the map when a bundle leaves cachedBundles.

In UnloadAsset, the TryGetValue result is ignored. For an unknown path, assetbundleName stays null, and cachedBundles.TryGetValue(null) then throws. I'll return false when the mapping is missing. I'll also trim and lower-case resPath first, which probably matches how keys are stored when assets load; I still need to check the load path to confirm. Tests should cover: multi-tag unload removing only bundles whose tag is in the list; load, unload, reload, unload of the same asset succeeding; mixed-case or padded paths resolving; and an unknown path returning false without an exception.